The P/Invoke declarations in Module1 for delete, ReadSceneFloatA, ReadSceneFloatB and ReleaseRefCounted have an empty library name and an empty entry point. So any call into them fails at runtime, because nothing can be resolved. They should bind to the native 005_OGSLink library under their own names. Callers that hold native addresses as long values should also be able to release them through delete without casting to a pointer at every call site.

Right now each extern in Module1 has DllImport("", EntryPoint = "") applied. The runtime cannot load a library with an empty name, and an empty EntryPoint overrides the method name with nothing. So the first call to delete, ReadSceneFloatA, ReadSceneFloatB or ReleaseRefCounted throws instead of reaching native code. The summary says delete is used by the clone helpers and by the buffer and box release paths, so those paths are broken too.

I'm pointing each attribute at "005_OGSLink" and dropping EntryPoint completely. I could instead fill in an explicit EntryPoint string for every method, but leaving it out lets the runtime use the C# method name. That is fine as long as the native exports really are named delete, ReadSceneFloatA and so on, with no decoration. Cdecl exports are usually undecorated, but I should still check the export table. I'm keeping CallingConvention.Cdecl, SetLastError, the MethodImpl Unmanaged attribute and SuppressUnmanagedCodeSecurity unchanged.

I'm also adding a managed delete(long) overload that casts to void* and forwards to the extern. Callers that keep handles as long can then release them directly. Since long and void* are distinct parameter types, overload resolution stays unambiguous. Other files that currently cast to void* before calling delete could probably be simplified, and that needs a look. A test should show that each of the four methods resolves against 005_OGSLink without EntryPointNotFoundException or DllNotFoundException. It should also show that delete(long) frees the same object as delete(void*) when given the same address.